The bounding-shape query sent to NVDB breaks when the process runs under a culture that writes decimals with a comma, such as Norwegian or Swedish. The coordinates in the point list come out in local number format, so the service misreads the shape or rejects it. Coordinates should always be sent with a point as the decimal separator, whatever the machine's culture.

The Point2DArray text is built by concatenating x1, y1 through x4, y4 straight into the string, separated by spaces. This implicitly calls ToString under the current culture. Under a comma-decimal culture, a value like 10.5 comes out as "10,5". Some cultures may also use a different minus sign for negative values. The list should be space-separated numbers with points, so the request is wrong on those machines but fine on English ones, which hides the bug. The class summary also says coordinates are "concatenated directly", and that needs updating.

I could call ToString(CultureInfo.InvariantCulture) on each of the ten values. A single string.Format with CultureInfo.InvariantCulture is shorter, and it lets me reuse {0} {1} for the closing point instead of passing x1 and y1 twice. The order x1, x4, x3, x2, then back to x1, and the trailing space should stay as they are. Numeric ids elsewhere are integers, so they probably need no change. A test should build this query under a comma-decimal culture, for example through the new test helper that runs a call in a named culture. It should check that the points use "." and that the ring closes on the first point.